The hardware-id command-line tool's code refers to its logging, command-line handling, id generation, hex encoding and licensing-service types by unclear names such as cjfovxez, cjfovxjn, cjfovxjc, cjfovxkt and cjfovxfl. Nobody can tell from a call site what these are, so the code is hard to review and risky to change. I want every such reference in this file, and the matching ones in related files, to point at clearly named types. Output, exit codes and type discovery must stay exactly the same, so existing scripts that use the tool keep working.

Right now the module writes its banner, machine key and errors through cjfovxez.Message, cjfovxez.Error and cjfovxez.Flush. It dispatches arguments through cjfovxfl.Run. It builds a cjfovxjn from the HardwareComponents radix and hex-encodes the raw value with a cjfovxjc. RegisterTypes filters exported types against cjfovxko, cjfovxjs and cjfovxkc and registers them into cjfovxkt.Current. The logic is fine. The problem is that none of these names says what it does, so anyone reading RegisterTypes or the key-printing method has to chase each symbol to learn its role.

My plan is a pure rename at every call site, with no change in behaviour. Logging goes through ConsoleLog and argument handling through CommandLineHandler. The generator becomes Torsavex.Licensing.HardwareId, the encoder Renci.SshNet.Common.Hex, and the service locator Torsavex.Licensing.LicenseServices. The known types become ISystemInformation, IEnvironmentInformation and INetworkInformation. I write the generator with its full name on purpose. The enclosing namespace is itself HardwareId, so a bare HardwareId would probably resolve to the namespace rather than the class. Qualifying the licensing interfaces and the Hex encoder the same way keeps things consistent and avoids adding using directives that might bring in other clashes. I still need to confirm that each readable name refers to the same type the old name did, because any mismatch would only show up at runtime.

Every surrounding behaviour has to stay exactly as it is. Salt is set only when RawValue is non-null. ToMachineKey still defaults to a length of 5. The hex line still prints only when the raw value is non-empty. The exception path still sets rc to 1 before logging. Flush still runs in the cancel handler before the finally block. The IsAssignableFrom filter in RegisterTypes needs the same three interfaces, or plug-in assemblies will quietly stop registering. Other code uses the same types: LanguageDetector resolves the system-information service through the locator, so it has to move to the same names in the same step, and I should search for any other use of the old ones.

A test should pin down that PrintBanner emits the title/version line, an empty line and the copyright with "(C)". The machine key output for a fixed radix, salt and length should match what the tool prints today, and the hex line should appear only for a non-empty raw value. An assembly exporting an implementation of each of the three interfaces should still be discovered and registered. Finally, an exception from the run path should still return 1.